Two flaws show up in the battle window. After the leader is swapped, the new head portraits can be drawn beneath their own card backgrounds and vanish. And if the battle countdown runs out while a beaten enemy is still fading away, the win should stand: the result screen should appear as usual and the bread count should stay untouched. Both should hold and be covered by tests.

When a card is swapped, the head texture for the card and for tMinor is rebuilt at uWinBattle.tBattleBg.Depth + 1. That value has nothing to do with the card's own mBg, so the head can end up under its card. I'll set the depth from each card's own mBg.Depth + 1 instead. tPro is already created at mHd.Depth + 1, so the element icon will follow the head on its own. In the test, right after Up(host, "head_11002"), I'll assert that every entry in mTeamGirls has mHd.Depth greater than mBg.Depth. Checking all cards covers the leader card and the card it traded places with.

For the countdown case, the test today only waits up to 120 seconds for mResultCont, so the fade window is never exercised. I'll change it to wait for BattleMgr.inst.mIsStartBattle to turn on, then wait for it to turn off. At that point the fight is won but the enemy may still be fading. I'll then call GetOutFromButtle, which is the path the countdown's end takes. After that, mResultCont must appear within 3 seconds and mBreadNum must still be 8, followed by the existing "8/20" check. How BattleMgr keeps the win when that call arrives late still needs a look in its own code; this test pins the behaviour either way.